In the tab-selection handlers for the main and sub tab panels, the loop that switches off every tab except the clicked one uses the unclear variable name gt2. Rename it so the intent is obvious to readers, without changing behaviour.

Both handlers, one over panelMain.Controls and one over panelSub.Controls, set the clicked tab gt to On. They then walk the panel's controls, cast each with `as GraphicTab`, and set On to false for any that is not gt. The loop variable is called gt2, which reads like a second selected tab rather than "each other tab". Renaming it to otherTab in both places makes the comparison against gt and the switch-off read naturally.

Nothing else changes. The cast, the inequality check and the assignment stay exactly as they are, and so does the pending-message processing that follows. The name is local to each loop, so no other code needs updating, and no new test is needed because behaviour is identical. The `as` cast with no null check is carried over untouched and probably deserves its own look later. A quick check that both panels still switch tabs correctly is enough.